In BaseExplosion's hit loop, some variable names say nothing about what they hold. The line-of-sight flag is named `_break`, though nothing breaks. The Scientist component is named `searchForEnemy`. The same loop in Barrel has the same names. Readers have to work out what these mean. Please make the names describe their contents without changing how explosions behave.

For each collider in `hit`, the loop runs a Linecast on layer mask 1 from the explosion to the target. It sets a bool when the first collider on that line is the target itself, or when the line is clear. Only then does it apply damage and force. That bool is called `_break`, which hints at loop control, but it really means "in sight". I'll rename it `inSight`. The Scientist lookup is stored in `searchForEnemy`, which reads like a method name. `scientist` fits better, and it sits next to `blackOpsEnemy` for the EnemyStats case.

This is a pure rename. The Linecast mask, the distance check against `radius`, the `hits.Contains` guard and the Scientist-before-EnemyStats order all stay as they are. Barrel copies this loop, so I'll rename it the same way there to keep the two readable side by side. Similar damage code in PungExplosive and EnemyDamageOverTime can get the same `scientist` naming. A test only needs to confirm that explosion damage to Scientist and EnemyStats targets, and the occlusion behaviour, are unchanged.